UI cells and managers subscribe to static events like `Resetter.OnAfterReset` and the `PlayerData` change events, and they never unsubscribe. Destroyed objects therefore stay referenced and their handlers can still fire. Each component should stop listening when it is destroyed.

In CardBall, Awake subscribes `Resetter_OnAfterReset` to `Resetter.OnAfterReset`. TryInit subscribes the three static `PlayerData` events, guarded by `inited` so it happens once per cell. The comments themselves say there is no matching unsubscribe. Static events keep a delegate to every instance, so a scroller cell that Unity destroys stays in memory. A later reset or coin change can then call into a dead MonoBehaviour and touch its destroyed components.

The simplest symmetric fix is an OnDestroy that removes every handler. A delegate `-=` for a handler that was never added is a no-op, so I don't need to track whether TryInit ran. OnEnable/OnDisable pairing would be wrong here, because recycled cells are toggled inactive and would miss updates. I'll update the comments and apply the same pattern to the sibling components: CardTap, the managers, and the pause and version listeners. A test should destroy a cell, raise each event, and check that no handler runs.